The layout code that paints backgrounds and sets up clip layers refers to members that the background layer and the recording layer do not offer under those unclear names, and the Fill alignment case passes a whole rect where a length range is wanted. Background layers should be able to fall back to an inline XML graphic when no image path is given or the file is not found. A layer swapped in for clipping should start with an empty path and a cleared canvas. Fill alignment should append the rect's full min/value/max length.

In the background loop, a layer is painted when it has an Image path or an inline graphic. The path takes priority through DataSource.TryCreate, and only when that yields null does the code fall back to the graphic and its owner via the resource factory. The loop reads the graphic as item.n3003 and its owner as Content.n30B7, which are unclear names. I am giving the background layer a read-only InlineImage node that is copied along with the other fields in the layer-copy constructor. It stays null for now because the style parser only takes a URI. The fallback then uses InlineImage and Content.Owner, and its null checks keep working.

For the clip layer, SwapCurrent swaps the layer in, and the code then calls n3BC8() and clears n3BC6.n223E, again unclear names. I am adding a Reset on the layer that replaces the pending path with a new ClipPath and sets lastX, lastY, originX and originY to NaN, which matches the state EmitPath leaves. I am also adding a State accessor that returns the group the layer records into, so the painting code can null its Context. I prefer small named members to reaching into the internal path field from layout code. The swap back at the end does not change.

In the Fill alignment case, n2487 is called with behavior.Rect and false. I am passing behavior.Rect.min, Value and max to AppendLength instead, so the full length range is kept. Tests should check three things. A background with a missing file and no inline graphic draws nothing. A layer with a half-built path is empty after the swap. Fill appends all three rect components.